The test harness for the MunShot plugin only starts the game on default settings. Tests cannot say what the player put in the settings file before launch. Once one test has bound the settings, the next test in the same process keeps that binding. A flight also ends without leaving the campaign, so its state can carry into the next test. Tests should be able to start a flight with given settings text, and each flight should start and end cleanly.

Today the private `Flight` constructor sets `MUNSHOT_DATA` to a fresh temporary folder, hooks the logger and console, and calls `Host.Start()`. It writes no settings file, so every flight runs on defaults. `MunShotSettings` binds once per process and keeps that binding in static fields. A later test would therefore see whatever the first test bound, even if it wrote its own file. `Dispose` only restores the console, clears the variable and deletes the folder. The plugin never goes through a campaign unload, so whatever it holds open can leak into the next flight.

I'll give `Flight.Start` an optional settings string. Before starting the host, I'll null out the mutable static fields of `MunShotSettings` by reflection, skipping readonly and const fields. Then I'll create the data folder and write `MunShot.cfg` there when text is given. Reflection is clumsy, but adding a reset hook to the mod only for tests seems worse. The plugin tests already clear these fields the same way in their own restart helper. `Dispose` will call `Plugin.OnCampaignUnloading()`, as the game does when leaving. One thing still needs a look: whether that call is harmless after a test has already closed photo mode. The pose lab tests run separate host processes, so they don't depend on this. Tests should check that a key set in the file takes effect, and that a following default flight doesn't inherit it.